In the metadata dialog plug-in, the Open Metadata and Assign Metadata menu items can run their action several times for one click. This happens when the menu is initialised more than once. Each click should run its action exactly once, however often the menu is set up.

Right now MdGenDialogPlugIn_InitMenu adds mnuItemOpenMetadata and mnuItemAssignMetadata to mnuMetadata and then attaches MnuItemOpenMetadata_Click and MnuItemAssignMetadata_Click with +=. It does this every time it runs. The existing comment already admits the fault: each extra InitMenu call stacks another subscription, so one click fires the handler once per initialisation. I could guard the method with a "menu already initialised" flag, or move the subscriptions to a one-time spot such as the constructor. Both would mean working out which other InitMenu steps must still repeat. The smallest fix is to unsubscribe the same handler with -= right before each +=. Removing a delegate that isn't attached does nothing, so the first call works as before, and later calls end with exactly one subscription.

I should still check that MenuItems.Add doesn't also pile up duplicate entries on repeated calls. That is a separate issue and I'll leave it alone here. I'll update the comment to describe the new behaviour. A test should call InitMenu two or three times, raise Click on each item, and assert that its handler ran exactly once.